A worker that is spawned and initialised with a building position in the same frame does not head to the spot and does not animate properly, because its first move runs before its own setup has happened. Workers should start moving and animating correctly as soon as they are initialised.

Init stores _buidlingPos and the size, sets _init, and immediately calls SendNextPosiotion. That first call probably relies on _targetTm, the _aPos offset table and _anim, but Init assigns none of them. When a worker is instantiated and Init is called right away, Unity has not yet run Start, so whatever Start prepares is not ready for that call. I am inferring this order; how SendNextPosiotion uses these fields still needs a check. I can't move the setup to Awake without knowing what Start does with it, so I'll do the setup inside Init itself: fill the four unit offsets on X and Z into _aPos, get the Animation component and set it to loop, and point _targetTm at the building position.

There is no Transform at that position to point at, so I'll create an empty GameObject named "WorkerTarget" placed at pos and use its transform. That object would stay in the scene after the worker is gone, so I'll add an OnDestroy that destroys it when it exists. If Start repeats some of this setup, doing it twice should do no harm, but I still need to look at Start. A test should show that a worker spawned and initialised in one frame moves toward pos with its animation looping and leaves no target object behind once destroyed.